The playlist's "Add to Library" menu item does nothing today. Selected playlist tracks that are not yet in the library should be added to it the same way the library scan adds files. The library file and its read copy should be updated, and the artist lists should refresh.

The scan class already has AddFiles, which walks addedFilesDT and writes track elements into xmlLibrary. It depends on static state (xmlLibrary, libraryScanTrack, addedFilesDT) that the full scan routine sets up. I don't want to run the whole scan, which also handles removed files, just to add a few tracks. So I'll write a small public entry point. It loads Library.xml, builds the DataTable with the File and Error columns, and fills each row with the file and "No". Then it calls AddFiles, saves, copies over the read file with overwrite, and clears xmlLibrary afterwards.

Filtering belongs to the caller. The playlist handler skips duplicates and files that MusicSearch.IsFileInLibrary already reports, then refreshes the library lists. A test should drop an existing file and a new file twice. It should then check that the read copy holds each path once, in order, with the new title and TimesPlayed of 0.